The UI test suite for the SUISOKU app covers only the basic keypad flow, where digits and Enter give a combined rate. Several behaviours a user depends on have no tests. The app should start on the BIG REG tab. Counts should stop at their limits. Clearing one count should blank the rate, and Enter should then not produce a rate. The info tab should show the version and the icon. I want tests that fix these behaviours in place, so that later refactoring of the form, the keypad or the rate label cannot quietly change what users see.

The existing MainTests class has helpers that show the Main form, press named keys, read a control's text and find a control by name. It has one scenario, KeypadEntryAndEnterShowCombinedRate: entering 1000, BIG 10 and REG 4 gives "1/71". Nothing checks how the app starts, how input is capped, how clearing works or what the info tab shows. Those behaviours live partly in the form and partly in the CalcKey and CPLabel controls, and the new tests for those controls sit in their own classes.

For startup I do not want to construct Main directly, because that skips the question I care about: what the application framework makes its main form. I plan to create the SUISOKU.My.MyApplication instance by reflection and call its non-public OnCreateMainForm. Then I read the non-public MainForm property, assert it is a SUISOKU.Main, show it, and check that TabControl1's selected tab reads "BIG REG". Reflection is fragile, but it is the only way to reach the designer-generated startup path without actually running the message loop.

For limits, I press 9 four times and then 1 on the total count; I expect the extra digit to be ignored, leaving "9999". Pressing 9 three times and then 1 on BIG and REG should leave "999" each. This pins down the guard lengths without my guessing at the internal code. For clearing, I first build the 1000/10/4 state. Then I select BIG and press C. Only BigCnt should drop to "0", TotalCnt and RegCnt should stay as they were, and lblCp should be blank. Pressing Enter again with no BIG count should still leave lblCp empty rather than showing a division result. That matches how CPLabel blanks its text after its Cls methods and recalculation.

For the info tab, I compare MyVer's text with the "MyVersion" string from the SUISOKU.Resources manager in the app's assembly rather than a literal, so a version bump does not break the test. I also assert that MyIcon's image is not null. These tests are probably enough to catch regressions in layout wiring and resource embedding. ShowMain, Find and Press have to be shared so the keypad tests in CalcKeyTests can call them.